The "Разблокировать (Enter)" button on the lock window does not reach the form's unlock routine, so clicking it cannot unlock. Clicking the button should run the same unlock logic the form already has, so the user can leave the lock screen with the mouse.

While building its buttons, ОкноБлокировки creates a local Button called разблокировать and attaches a lambda to its Click event that calls Разблокировать(). VB identifiers are case-insensitive, so inside that method the call binds to the local variable, not to the form's Разблокировать member. It then tries to invoke a Button as if it were indexable. The compiler probably rejects this because Button has no default property. Either way, the form's unlock method is never called. The handler for выйти next to it is a separate lambda and does not go through this name.

The smallest fix is to call it as Me.Разблокировать(), which forces binding to the form's member and leaves the local name alone. Renaming the local button would also work, but it is less targeted, and a future local could shadow the name again. I should also check whether the Enter key route binds the same way; it probably calls the member from another scope, which is fine. A test should click the unlock button and confirm that the form's unlock path runs.